When a caller sets bytes directly through RawData and then saves, the TS2 type writes bytes rebuilt from its fields, so the hand-set bytes are silently discarded. Saving should write those raw bytes exactly as set, for every Save overload.

Right now each of the three Save overloads (filename, byte array, stream) calls Encode unconditionally before handing off to the base class. Encode rebuilds rawData from the current fields, which is what makes edited fields reach disk. It also means that if someone assigned new bytes through RawData, those bytes get overwritten by the field-based encoding just before writing. The class already tracks this case with newRawData, so I can skip Encode when that flag is set and let the base class write rawData untouched.

I'd rather guard each call site than put the check inside Encode. Encode may be called from other places that expect it to always rebuild. I still need to check where newRawData is set and cleared, especially whether a load or a later field edit resets it. Otherwise a stale flag could suppress encoding of real field changes. Tests should cover all three overloads: set RawData and get identical bytes back, and edit a field without touching RawData and get the re-encoded bytes.